The create-project dialog shows its labels in English no matter which language the application runs in. The field captions (name, offer number, customer), the partner section (company, contact person, e-mail), the budget field, and the three budget-import choices (empty budget, NS 3459 XML import, AMA import) are all written into the form as fixed English text. Users running the program in another language see a mixed-language screen. These captions should come from the module's localized resources, so the dialog follows the selected UI culture the same way the other views are being made to.

The designer code for CreateProjectView assigns literal English strings in InitializeComponent. The layout items layoutItemName, layoutItemOfferNumber, layoutItemCustomer, layoutItemPartnerName, layoutItemPartnerContact, layoutItemPartnerEmail and layoutItemImport each get a hard-coded Text. The group layoutGroupPartner also gets one. So do the three RadioGroupItem entries added to radioImport for BudgetImport.None, Xml and Ama. Nothing there goes through the resource system, so changing the UI culture has no effect on this dialog.

The same work is going on across the module's views: PersonalInfoView, ProjectCustomerDataView, ImportView and ExpAutoSearchView are switching their captions to the strongly typed Properties.Resources class. I want this form to follow the same pattern so that all views share one set of translated strings. Several captions here already exist as shared keys in those other views, such as Name, Customer and EMail. I reuse those rather than adding duplicates. That way a translation for "Name" is entered once and shows up everywhere. The new keys I need are probably OfferNumber, Partner, Company, ContactPerson, Budget, EmptyBudget, ImportNs3459XmlFile and ImportAmaFile. I still need to check which of these already exist in the neutral .resx and add the missing ones, with translations in the culture-specific files.

I could use the DevExpress or WinForms Localizable property and let the designer generate per-culture .resx files for this form. That would split translations per form and break the shared-key approach the other views now use, so I keep the direct Properties.Resources references. In the other views the references are written both short and fully qualified (Misazo.MeldeVan.Module.Properties.Resources). Inside this partial class the short Properties.Resources form should resolve the same way, as it does in PersonalInfoView and ImportView. I should still confirm the namespace of CreateProjectView so that Properties does not bind to something else, such as a DevExpress Properties member. The `radioImport.Properties.Items` call in the same method shows that risk: inside a control's scope, Properties can refer to that control's own settings rather than the resources class. Here the references sit at class level in the form, so they should resolve to the project's Properties namespace, but I should check that it compiles.

Some strings must not change. The Name values of controls like "layoutItemName" stay literal, because the layout system may use them for serialization. The BudgetImport enum values behind the radio items stay the same too, so EditValue = BudgetImport.None and any code that reads the selected value keep working. Only the visible description changes. TextSize stays fixed at 80×13. Longer translated text could be clipped at that width, so I should look at the dialog in a language with longer words. Editing designer code by hand also carries a risk: the Visual Studio designer may rewrite these lines back to literals if someone opens the form and saves. That needs watching in review.

A related detail: the partner group keeps Visibility = LayoutVisibility.Never until a partner is found. Localization does not touch this. The group's caption simply has to be correct once it appears.

For testing, the useful check sets CurrentUICulture to a non-English culture before building CreateProjectView. It then asserts that each layout item's Text and each radio item's Description match the value in Properties.Resources for that culture. It also asserts that the radio items' values are still the three BudgetImport members in their current order. A second check under the neutral culture confirms that the English captions are the same as before, so nothing regresses for current users.